Several controller actions fetch the company's preferences twice per request: once inside the branch that runs when the GST returns API is switched on, and again right after it. Each action should load the preferences only once and reuse them, avoiding a wasted lookup.

Right now this action sets ViewBag.SubLedger and then checks GSTNConstants.GSTReturnsAPIEnable. When the switch is off, sEnableAPI becomes "Disable". Otherwise it calls GetPreferencesDetails(iCompId, GetiYearID.iYearID), passes objPref.iTag to GetReturnsCredentials, and sets "Enable" when at least one credential comes back. Then, after ViewBag.EnableAPI is assigned, it calls GetPreferencesDetails again with the same arguments before testing objPref.iTag > 0. When the API is on, that is two identical lookups. I'll add a single call above the switch check and drop the other two.

Putting the call in both branches would also work, but loading once above the check is simpler. Both paths then read the same objPref, and when the switch is off, the iTag check still sees the same preferences as before. One catch: strError is now written by that one call before any credentials lookup. The same pattern repeats in several other controllers, so I'll change them the same way and reword the comments that say "loaded first" or "reloaded". A test should check that EnableAPI and the iTag-driven output stay the same with the switch on and off.